Many methods in the drawing UI classes put their return value into a throwaway local such as lvarRet or result and then return that local on the next line. This adds noise across the codebase. Each method should return its expression directly, and behavior must stay exactly the same.

In this zoom-rectangle tool class, isStackable assigns true to lvarRet and returns it. executePopupMenuCommand does the same with false. getCurrentCursor casts LImage.getLocalizedImage("ZOOM_RECTANGLE_CURSOR") to Cursor, stores it in a local, and returns that local. None of these locals is read again or changed, so each one is only an extra name between the value and the return. The same pattern appears in the sibling zoom tool, the print dialog accessors, the clipping and view classes, and the app-level code. I am fixing all of them together so the style stays uniform.

I am only inlining the value into the return. I keep the cast, the resource key and the JavaFlags attributes exactly as they are. I am leaving alone the redundant `? true : false` in the layer dialog, because that is a separate cleanup. There is no new logic to test. The existing tests should still pass, and return values and cursor lookups must be unchanged.